In the weapon status panel, the enchant master dictionary is held in a variable named `temp`. That name hides what it holds and makes the enchant display code harder to read and maintain. It should have a descriptive name, consistent with the guard status panel, and behaviour should not change.

In `WeaponStatusInfo`, the code gets the enchant IDs from `e.GetEnchants` and looks them up through `GoodsDatabase.GetEnchants`. The result goes into a local called `temp`. The loop then parses each ID, checks `ContainsKey` and non-null, and shows the enchant's `name` in the matching cell. A reader has to go back to the assignment to learn that `temp` is the enchant master map.

I am renaming it to `mstEnchants` to match the `mst_Enchant` type, and I am making the same rename in `GuardStatusInfo` so both panels read alike. This is a pure rename, so the logic stays exactly as it is. That includes the weapon loop's unguarded `enchants[i]`, which differs from the guard's length check and still needs a separate look. Existing behaviour is all a test should confirm: cells for known IDs show their names and become active.